After a stored report definition is opened, the Save command does not always become available. This happens, for example, when the same document is opened again. Every completed open should refresh whether Save can run, so users can save right after opening.

Today `_documentID` carries `NotifyCanExecuteChangedFor(nameof(SaveCommand))`, so Save's can-execute state is only re-queried when the generated `DocumentID` setter actually sees a new value. If the opened document has the same ID as the current one, the setter does nothing and Save is never refreshed. Save probably also depends on state beyond the ID, and that state can change during an open. I am moving the notification into the open callback itself. Right after it resets the window title and assigns `DocumentID = document.ID`, it will call `SaveCommand.NotifyCanExecuteChanged()` explicitly, every time. I am dropping the attribute so a changed ID does not notify twice. I still need to check whether anything else assigns `DocumentID` and relies on that automatic notification.

To reproduce this under realistic latency, I am sharing the simulated-delay helper. `LocalCommonTransactionHandler.Wait` becomes `internal static`. `LocalReportTransactionHandler` delegates to it instead of keeping its own copy, and its now-unneeded usings go. A test should open one report, then open the same report again, and assert that Save reports it can execute after each open.